The SsasEmitter model files import namespaces they never use. Some of them, such as CoreLowerer.SchemaManagement, Signet.CoreLanguage.Language and FlowFramework.Transactions, tie the model to unrelated assemblies. The using lists should shrink to what the code needs, so the dependencies are honest and the model builds without those references. Behaviour must not change.

This model file's using block pulls in Ixvatro.Biml.CoreLowerer.SchemaManagement, Ixvatro.Biml.Extensions, FlowFramework.Common, Engine.Diagnostics, FlowFramework.Transactions and Signet.CoreLanguage.Language. I believe nothing in the file resolves a type through them, but I still need to confirm that by searching the body for their types and extension methods. Sibling model files carry the same leftover imports, so I'm cleaning them together. That means deleting directives, not adding stub types or project references. The directives that stay, such as Engine, Actions, Binding, Markup, Model and the Utility namespaces, remain as they are.

The risk is ambiguity and silent rebinding. In the partition file, System and Ixvatro.Utility.Tuples both stay imported, so I'm fully qualifying Ixvatro.Utility.Tuples.Tuple there. I also need to check extension-method calls that could quietly bind to a different overload once Ixvatro.Biml.Extensions goes. The check is a clean compile with no new warnings, plus the existing emitter tests producing the same output.